The mode picker (SelectUser) has a test for its theme toggle. Nothing checks what happens when a user picks one of the eleven modes and presses OK. I want a test for every mode, from "Device edit" to "Settings". Each should confirm that OK opens the matching window and closes the picker. These UI tests should also stop leaving windows open that affect the tests after them.

Today SelectUserTests has one fact. It shows the picker, checks the DarkModeBtn label and clicks it, then closes the picker by hand. Nothing exercises the SubmitBTN path. A wrong mapping from a combo box string to a window type would go unnoticed. A theory with one InlineData per mode string and the expected window type covers all eleven cases with a single body. Each case resets the data with Dm.Reset, shows a fresh SelectUser, sets AccessComboBox.SelectedItem to the mode string and clicks SubmitBTN. It then waits for a window of that exact type and asserts the picker is no longer in Ui.Windows. The mode strings must match the combo items exactly, e.g. "Backup/Restore", or the case will quietly test nothing useful.

Each case opens a real window such as ZenvaVan.MainWindow or Settings.Settings and never closes it. Without cleanup these windows pile up, and a later WaitFor could match a leftover window from an earlier case. Closing them by hand in every test would be repetitive and easy to forget. So I'm adding an abstract UiTest base that implements IDisposable. It closes every window in Ui.Windows in reverse order, so dialogs go first, then calls Ui.Settle. SelectUserTests, StylesTests, DeviceEditTests and the new CreateDeviceTests derive from it.